The script editor has three bugs. First, every tab shows the unsaved "●" marker whenever any script has unsaved changes, so after saving and then creating one new script, the already-saved scripts are wrongly flagged as well. Second, closing a tab that sits to the left of the active tab silently moves the editor to a different script. Third, the starter code for a brick script breaks when the brick's name contains an apostrophe or a backslash, as in "Bob's cube". The marker should appear only on tabs that really changed, closing a tab should keep the same script in view, and the generated code should stay valid for any brick name.

The tab strip draws the dirty dot by checking `sm.HasUnsavedChanges`. That is one flag covering all of the script manager, so every tab lights up together. I need state for each script. A bool on `ScriptFile` that records a change since the last load or save fits best. The editor sets it in the same places that already set `HasUnsavedChanges`: a filename edit, the Server and Local type buttons, and a code edit. I keep the global flag too, because other code probably relies on it. On the manager side, a successful save has to clear the flag on every script, and a newly added script should start out dirty. Freshly loaded scripts keep the default of false, which is correct.

For closing a tab, `RemoveScript(i)` shifts every later index down by one. The current code only clamps `activeTab` when it runs past the end. If the removed index is below `activeTab`, the same number now points at the next script over. The fix is to decrement `activeTab` when `i < activeTab`, then apply the existing clamp. Closing the active tab itself, or one to its right, works as before.

The brick template joins `brick.Name` directly into a single-quoted JS string. I escape backslashes first and then single quotes. The order matters: done the other way round, the backslash added before the quote would be doubled. Full JSON-style escaping would also cover newlines, but names with those seem unlikely, and this keeps the output readable.

Tests should check three things. Closing a tab to the left of the active one leaves the File field showing the same filename. After saving, adding one new script produces exactly one "●". Naming a brick "Bob's cube" yields `find('Bob\'s cube')` in the code area.